The one-hour expedition test in SocialTests never checks that expedition experience levels a unit up. It sends the first unit in the roster, whose level and experience are unknown, and it asserts a level gain of zero. A regression where experience is credited but levels never rise would pass unnoticed. The test should send a known level-1 unit and confirm that it levels up.

SendOnOneHourExpedition takes UserManager.Instance.User.Units[0].Uid for the slot. That ties the test to whichever unit happens to come first in the login data, and its level and experience are not fixed. The result test then asserts 50 experience and a lvGain of 0, so the level-up path is never exercised. I'll pick the unit explicitly with GetUnit(5) instead, which the test data probably holds at level 1. By the client's table, 27 experience reaches level 2 and 64 reaches level 3, so 50 experience should give exactly one level. That is one step and not two, which also checks the boundary.

The assertion becomes lvGain equal to 1. I'll also read the unit back and check that its Lv is 2, so the stored unit changes and not only the reported gain. The doc comment on the helper has to name muid 5 and level 1. Other files probably need changes so that the client actually applies the level table after an expedition, and the login fixture has to contain unit 5 at level 1. I still need to check both.